When a cashier selects the custom discount entry while the dialog is in predefined mode, no elevation prompt appears. It is treated as a preset, even though custom discounts should always need approval. Separately, bindings to SelectedDiscount never update, because the setter announces a different property name. Both should behave correctly.

Right now the SelectedDiscount setter stores the value in _selectedDiscounts and raises only "SelectedDiscounts". Anything bound to SelectedDiscount by its real name never refreshes, and the doc comment even tells callers to listen for the wrong name. I'll raise "SelectedDiscount" as well, and keep "SelectedDiscounts" so existing listeners that depend on it still work. The comment needs updating to say both names fire.

In the access check, SelectedMode == InputMode.Predefined alone grants access. The comment says only a preset discount skips approval. But _customDiscount can apparently be the selected item while the mode is still Predefined, so it goes through unprompted. I'll add the condition that SelectedDiscount is not _customDiscount. This is a reference comparison, which probably works because the custom entry is a single instance. That is worth confirming. Tests should pin down that choosing _customDiscount in Predefined mode leads to the elevation prompt, that a real preset still skips it, and that setting SelectedDiscount raises both property names.